When a device reports an output current outside the range the form allows, the Read action currently fails: assigning the value to the Iout_set control throws. The read should finish normally, show the actual reported value, and leave the setting within the allowed range.

Two read paths assign the device's output current straight into the Iout_set NumericUpDown. One uses wIout_Current. The other uses usTemp16 and relies on step 6 having set the range first. An existing comment there even says the assignment throws if the value is outside that range. The range comes from the same device, but nothing guarantees the current falls inside it. A value like 1200 therefore aborts the whole read, and later controls such as the dimming radio button are never filled in. I clamp the value with Math.Min and Math.Max against the control's own Minimum and Maximum in both places. I don't catch the exception, because a catch would still skip the rest of the read. The lab_Iout_Read label keeps showing the raw value, so no information is lost. The old comment goes away, since the ordering is no longer the only guard.

The test sets the programmer's current to 1200 and clicks toolStripBtn_Read. It checks that the status is ReadOk, that the label reads "1200", and that Iout_set sits at 1050, which is probably its maximum in the fake. It also checks that rBt_Dim_1V10 is checked, proving the read continued past the clamp.